The code that handles mod and program distribution uses the unclear name "Fistro"/"Fistrobution" throughout. That covers the nested network class, its return-code enum, the accessor on the test helper and the window. Anyone reading the tests or the UI code has to guess what it means. The name should read as "Distribution" everywhere it is referenced, including the config return codes, so the code describes itself. Behaviour must not change, and the existing tests must still compile and pass.

The tests reach the distribution subsystem through Served.Fistro. They call RequestConfig(false, false, false), GetInstalledModList, ConfigureMod with Network.Fistrobution.ModActions.disablemod, and they compare results against Network.Fistrobution.FistroConfigReturnCode.Success. The production side uses the same naming. That includes GlobalVariables.network.fistrobution, Network.Fistrobution.User and its Permission values, GUIFistrobution, and core.OpenFistrobution. The name is unclear and hides what the code is for. Renaming is purely about readability.

I'm renaming consistently rather than wrapping the old names in aliases, because two names for one thing would keep the confusion alive. The nested class becomes Network.Distribution and the field becomes network.distribution. The window becomes GUIDistribution, the opener becomes OpenDistribution, the test accessor becomes Served.Distribution and the enum becomes DistributionConfigReturnCode. In this test file that means swapping Served.Fistro for Served.Distribution in the main-window plugin test and the sample-plugin load test. It also means retyping the nullable code variable and its comparison against Success. The ModActions.disablemod value keeps its name; only its enclosing class changes.

The nested order type fistrobutionOrdersOrder keeps its name in the other tests. It probably mirrors serialized data, so renaming it could affect XML or JSON mapping, and I'll leave it alone. Every other file that uses these names has to move together, or the build breaks. That includes the mod manager UI, the tests that start the test world, and any designer or resource references to GUIFistrobution, which still need a look. No new test is needed. The existing flows should still reach the Success return code, load SamplePlugin.dll, and report "Shutdown" after disabling mod 104, which shows the rename left behaviour intact.